Saving and loading projects goes wrong for people whose system culture writes decimals with a comma, such as German. Saved positions, colours and rotations come back with the wrong values, or loading fails. On machines with forward-slash paths, a project path longer than 70 characters breaks the banner that shows the file name. Prefilling the save name can also throw when the name is short or has a short extension. A project saved and reloaded should keep its values exactly under any culture, and long paths of either slash style should show in the banner without errors.

Right now printVector3, printColour and printQuaternion build their strings by appending each float with +=. That formats the number in the current culture. The components are then joined with commas, and parseVector3, parseColor and parseQuaternion split on commas and call float.Parse with no culture. Under a culture like de-DE, 1.5 becomes "1,5", so a vector writes as something like "1,5,2,5,3,5". That splits into six parts, and the parser reads the first three as separate numbers. The values come out silently wrong. A file written on one machine can also read differently on another. The decimal separator and the field separator are the same character, and that is the root cause.

I could change the field separator, but that changes the file format, and existing files would need migrating. The simpler fix is to pin both sides to CultureInfo.InvariantCulture: ToString when writing and float.Parse when reading. Files written under a dot culture keep exactly the same text, so they still load. Files already written under a comma culture were probably garbled at save time, and I don't expect to recover them. The same reasoning covers the KML coordinates read in FileImport. KML always uses a dot, so its double.TryParse calls need NumberStyles.Float and the invariant culture too.

The banner code has a second problem. When a path is longer than 70 characters, it is split on '\\' and rebuilt from dirs[0] and the last two parts. A path built with forward slashes has no backslash, so Split returns one element, and dirs[len-2] indexes -1 and throws. Splitting on both '\\' and '/' fixes this for pure and mixed paths. I'll keep the output joined with backslashes as it is now. The same split appears in two places, after saving and after loading, and both need the change.

The default-name prefill checks for the extension with Substring(LastIndexOf('.') + 1, 3). It throws when fewer than three characters follow the last dot. It also accepts names like "x.gvxz", because it only looks at three characters. EndsWith(".gvx") expresses the intent directly and cannot go out of range. The name is still taken from the text between the last SLASH and the last dot. QuitButton has the identical check, so it gets the same fix. Matching stays case-sensitive, as before.

While I'm in FileImport, there's a related issue with the missing-.kmz panel. It adds a click listener each time a file is missing, so an earlier missing file's listener would also fire. It should drop the old listeners before adding the new one.

A test should run under de-DE and put the project in nested folders with spaces, so the path passes 70 characters. It should save a sample and check that the banner reads "\...\second season\site.gvx". Then it should load that file back and check that the banner shows the .kmz. It should also check that the sample reappears with the same point values and that no exceptions were raised. The test must restore the original CurrentCulture in a finally block, so it doesn't leak into other tests.